The event-selection viewmodel no longer compiles against the current reader and selectable-event APIs. The full-session read still passes its flag under an old parameter name. The three places that build a SelectableEventViewmodel hand over the writer getter directly, but the constructor now expects a getter for a narrower event-management writer. Please bring this viewmodel in line with those signatures so the solution builds again. Event loading and selection should behave as before, with results included in the fresh model data.

Today GetFreshModelData calls _reader.GetFullSessions(UpdateMissingAssignments: true). The reader's parameter is now called includeResults. Since the call uses a named argument, the old name fails to compile. Passing includeResults: true is the fix. It probably keeps the old intent of loading complete sessions, but I want to confirm in the reader that the renamed flag means the same thing and not only that the name changed. The same kind of renaming is going on elsewhere, for example logLevel becoming level and ProgressReporter becoming progress, so this is part of one sweep.

CreateSelectableEventViewmodel, the grouping method after it, and BuildExternalDatabaseEvent all pass the method group GetWriter into SelectableEventViewmodel. That constructor now wants a function that returns an IEventManagement. GetWriter's return type does not convert to that delegate type. I could change GetWriter's return type, but other callers, such as the handrecord import and export viewmodels, still rely on it. So I wrap it in a small lambda that casts the writer with `as`, and GetWriter stays as it is. The comment says these three builders must stay in sync, so I apply the identical wrapper in each.

With `as`, a writer that does not implement IEventManagement becomes null instead of throwing. I need to check whether the concrete writer always implements it and how SelectableEventViewmodel handles a null writer. A test should build a selectable event from a grouping, check that its writer getter returns a non-null IEventManagement, and check that fresh model data still contains the full sessions with their results.